The class preview panel check in the passive tree tests crashes when a localization returns a binding-rule string shorter than 12 characters, because Substring throws. The check should tolerate short translations and still confirm the panel shows the binding rule, without failing on the string's length.

The assertion looks up the localized "enc.halls.class-preview-binds" text and calls Substring(0, 12) on it. That matches the comment: only the first 12 characters are compared, since the panel may continue the sentence. The English default, "The choice binds", is 16 characters, so it works there. A translation shorter than 12 characters, though, makes Substring throw ArgumentOutOfRangeException, and the whole check aborts instead of reporting pass or fail.

I'll pull the localized string into a local `binds` and take Substring(0, Mathf.Min(12, binds.Length)). A short string then gets compared in full, and longer ones still use the 12-character prefix. The class-name and notable-count conditions stay as they are. One edge case: an empty string would produce an empty prefix that always matches, which I can live with. A test should use a binding-rule string under 12 characters and confirm the check runs and passes when the panel contains it.